The measuring probe classes name the shared measurement types (Tone_Info, Probe_Output, Integration_Control) inconsistently. Some spell out the full LANROREX.QDCMTYPES path and others use bare names. Every probe, the CS probe included, should name the same types, so that their MeasureXYZ and SetIntegrationMode signatures agree with each other and with the shared measurement code.

In the CS probe, MeasureXYZ forwards its pointers to MeasurementExecutor.ExecuteDoMeasureXYZ with a final argument of 3, and SetIntegrationMode ignores its argument and returns 1. Both signatures name their pointer types through the full LANROREX.QDCMTYPES path. Other probes write bare Probe_Output or Integration_Control. The probe that fills in the result directly writes XYZ_status, XYZ_status2 and nBad. The PR655 probe writes Status, MeasValid and MeasProcessed, which suggests that two different Probe_Output shapes are in play.

I will switch the CS probe to a bare Tone_Info and to QDCMTYPES.Probe_Output and QDCMTYPES.Integration_Control, the same form I am giving the other probes. Its behaviour does not change: it still forwards with 3 and still returns 1. I still need to check what the bare Tone_Info and the short QDCMTYPES prefix resolve to in this file, and that this matches what IMeasuringProbe and the executor declare. PR655's field writes and its using directive have to move to the XYZ_status, XYZ_status2 and nBad names. A test should confirm that everything builds, that the CS probe still passes 3, and that SetIntegrationMode returns 1.